Command plots that use PX and PY can fail some time after startup: the evaluator still calls back into the program, but the callback it was handed may already be gone. Plotting should stay reliable for the whole session. Code that reads a complex result as .Real() should also compile.

At startup the code calls EvalCallback(AddressOf EvalCallbackProc). That builds a temporary EvalCallbackDelegate, hands it to the evaluator, and keeps no reference to it. The evaluator stores the function pointer, but the garbage collector is free to collect the delegate, so a later PX or PY call can land on freed memory. The fix is to hold the delegate in a module-level ReadOnly field and pass that field at the startup call site instead. That ties the delegate's lifetime to the module. A GCHandle would also work, but it is heavier than needed for one callback that lives as long as the process.

Separately, Complex has public fields, so .Real() does not compile. I am turning Real and Imag into auto-properties. Their backing fields keep declaration order under LayoutKind.Sequential, so the marshalled layout should probably still be two doubles. I still need to check whether any caller passes .Real or .Imag ByRef or assigns to them on a copy, because property semantics change how those writes behave. Tests should force a GC.Collect before a plot that calls PX or PY, and confirm that Complex still marshals to 16 bytes.